The phone controls are getting their own shared helper class for number and address checks, umlaut handling, avatars and permissions, in their own namespace. Once it is there, several controls stop building because short names no longer resolve to what they meant. Every control should build again and behave exactly as before, including the hover ellipsis on the contact name and the device-service lookup.

Inside the Siemens.OptiClient.PhoneControls namespace, a type named Utils in that same namespace takes precedence over one brought in by a using directive. So the hover branch's call to Utils.CreateEllipsis with Utils.EllipsisFormat.Path, which today means the forms library helper, would bind to the new phone-controls helper, and that class has no CreateEllipsis. I'll spell out Siemens.Windows.Forms.Utils at the call site rather than alias Utils in this file. An alias would hide the new helper here, and other controls will probably want both. The UserDeviceService field, property, cast and typeof argument also get fully qualified. Inside Siemens.OptiClient the bare name can resolve to the namespace Siemens.OptiClient.UserDeviceService instead of the class, so naming the class outright removes that doubt. I'm also pinning UserControl to System.Windows.Forms.UserControl with an alias, because it is probably ambiguous with a same-named type in one of the imported namespaces.

None of this should change behaviour. The ellipsis still uses the contactNameFormat label's width, the company line is still narrowed to match, and the lazy service lookup still caches its first result. The same Utils qualification is needed in the group/team tab's hover and resize handlers, and other controls need a check for the same clashes. For checks, I want a clean build, then hovering a long contact name and confirming the text is shortened the same way as before.